Translated text does not follow the signed-in user's language. The translation lookup reads its culture from an application property that the language setup no longer fills. It should instead use the language stored for the logged-in user, so strings appear in that user's chosen culture.

Right now the translate lookup builds a ResourceManager for ResourceId on each call. It then passes resManager.GetString a CultureInfo made from Application.Current.Properties["currentLanguage"]. The comment already warns about two failures: a missing key makes the lookup throw, and an unknown culture name also throws. Translator.SetUserCulture writes the user's culture under "LoggedInUserLanguage", not "currentLanguage", so the two sides disagree. The smallest fix is to read the key that SetUserCulture writes and update the comment to say so. I am not renaming the writer, because probably other code already reads "LoggedInUserLanguage".

The throwing behaviour stays as it is. A translation requested before SetUserCulture runs, for example on a pre-login screen, will still fail. I should check the call sites to confirm that SetUserCulture runs before any translation. A test should set "LoggedInUserLanguage" to a known culture and check that the localized string comes back.